The host always starts the game's Init scene, so there is no way to open the SpringGUI examples scene from the command line. The host should start that scene instead when asked on launch, while the normal game start stays as it is.

Today Main takes no arguments. It sets SceneManager.sceneBuilder to BuildScene and calls BuildScene("Init") directly, so every run lands in the game. The SpringGUI examples scene has a Build method and a Name. The natural trigger is a first command-line argument equal to SpringGUI.ExampleScene.Name, so Main needs the args parameter. I'll check args.Length before reading args[0], so a run with no arguments still starts the game.

Rather than branching only the first build, I install the chosen builder on SceneManager.sceneBuilder and call it for "Init". That way any later LoadScene in the examples mode rebuilds the examples, not the game. The lambda ignores the scene name because the examples have one scene. The help text and console loop stay as before. A test should cover both paths: launching with the examples name shows the examples scene, and launching without it still reaches StartScene. I'll also replace the stale TODO on the HttpManage address with a plain note that it points at this machine, port 8989.